The GPS driver's radio network and base name handling is cluttered with explicit casts that do nothing. The args parameters are cast to Param just to reach .Value, and the network value is cast again before it becomes the combo box selection. Other GPS commands do the same with casts to the panel task and the wait handle. Please remove these casts so the code is easier to read and maintain. Behaviour must not change.

In this task the preselection of the radio network happens twice: once directly when the panel is set up, and again in the callback of RadioNetworkReadCommand. Both places set m_comboBoxControl.SelectedItem from ConnectGPSArgs.LastRadioNetwork. Each one casts LastRadioNetwork to Param, takes .Value, and casts the result to INLFormattableSmartString. The received-base-name check casts LastBaseName and ReceivedBaseName to Param before comparing their values. If the values differ, it shows Info_NewBaseUsed. Then SetParamValue copies the received value into LastBaseName. I take these casts to be upcasts that add nothing: the args members probably already have a type that exposes Value, and Value already has a type the combo box accepts. Before I drop each cast I still need to confirm those declared types.

One edge case needs care. If Value is typed more loosely than the old cast target, the SelectedItem assignment could choose a different setter or overload, or fail to compile. Also, the != comparison has to keep the same semantics once the operands are no longer seen as Param values. I don't want it to switch to reference equality by accident. The radio channel commands get the same treatment: their constructors stop casting the task to WorkflowPanelTask, and the cancel events call Reset and Set directly. The unused index variable in the channel loop goes as well. Tests should confirm that the stored network is still preselected and that the new-base message appears only when the names differ.